When connecting to an M-Series coupler, a failed attempt leaves connections behind. A reachable TCP gateway that reports neither accepted coupler type stays connected. An exception during connect resets the mode but writes no log entry and leaves the Modbus context open. Failed attempts should close their connections and log an error, so retries start clean and failures can be diagnosed.

Today the mode-detection code opens a TCP context and checks the coupler type. When it matches, it sets FmMain.CurrentOnlineCouplerName (for example "GFGW-RM02N") and returns the matching OnlineMode such as GWRM02N_MODE. When nothing matches, it falls through with the TCP context still open. This happens in two places: the first branch and the GW_MODE case. In GW_MODE, per the existing comment, a reachable gateway with an unaccepted type gives NONE. So the socket outlives a result that says we are not connected, and it probably blocks or confuses the next attempt. The connect catch block only sets currentOnlineMode to NONE and calls CloseSplashScreen. Its comment states that no log entry is written and the context is left as it was.

I'll call m_ModbusCtx.GenDisConnCtxByTCP() right after each type check that does not match, before falling through. In the catch block I'll log at LogLevel.ERROR using m_LocalLog_Model.PrintLogInfo_16, then close both the RTU and TCP contexts, because the exception may come from either transport. I'll update the comment to match. It's worth confirming that disconnecting a context that was never opened is harmless. Tests should check that a mismatched type leaves no open TCP context, and that a connect exception produces one error log entry, closes both contexts, and still closes the splash screen.